The Microsoft Defender scan loop keeps a counter that is incremented on every pass but never read. It adds noise and hints at reporting that does not exist. The loop should be tidied up so it only does real work, with no change in scan behaviour.

The method builds `lista`. For a custom scan (`tipo == 3`) it holds the given paths. Otherwise it holds a single null entry, so the loop runs once without a -File argument. Each pass checks `l.Annulla` to stop early and updates `l.Msg` when there is a path. It then runs Defender through `Cmd.Esegui`, with a six-hour timeout for `tipo == 2` and one hour otherwise, and appends the parsed results from `LeggiDefender` to `li`. The local `n` is declared at zero and incremented after each pass. Nothing in the method reads it, and the method returns `li`, not a count. So I drop the declaration and the increment rather than wiring the counter into a message, since no caller needs it.

Behaviour stays the same. The break on cancel, the timeouts and the accumulated results are untouched. A test should confirm that a quick scan still runs once and a custom scan runs once per path. It should also confirm that cancelling stops before later paths, and that the returned list still holds the parsed Defender entries.